The statistics screen tests (job 14) never touch the statistics screen. They call DataService.GetListData with the arguments the view model is believed to pass, and they rebuild the Excel column assignment by hand before calling the exporter. If StatisticViewModel changes how it filters, sums or exports, these tests keep passing. The tests should run the screen's own filter and export commands and check what the screen holds afterwards: the filtered rows, the total, the count and the exported workbook. The clearing test can stay as it is, because its figures are still worked out in a WPF view.

Today the class comment explains the gap. StatisticViewModel and ClearingSchein need an INavigationController, and its members carry WPF types, so the tests copy the screen's calls instead of running them. The Filter helper calls GetListData with the trimmed record type, a mandant number, optional card bounds, Day to Day plus one, and the club twice. The export test holds a copy of the dictionary from StatisticViewModel.ExportExcel and passes it to Export.ExportGenericListToExcel. Each of these copies can drift away from the real screen without any test noticing.

The other screen tests now build a controller through Reader.Controller(events, club), so that obstacle is gone here too. I will construct a real StatisticViewModel from a small double of IStatisticView, null for the parameter the screen does not use here, that controller, and a DataService built on the controller with a WebApi. I give it DateStart = Day and DateEnd = Day.AddDays(1) so the period matches what the old helper passed. The programme filter works by name, so the controller's MandantenList has to pair KuestenCard with FenroLin and HeideGolfCard with PrinoLin. Otherwise selecting a programme would have nothing to resolve against.

The filter command runs its work in the background. The new Filter helper first clears StatusMessage, then executes ExecuteFilterCommand, then waits through Reader.WaitFor until the message reads "Vorgang beendet". Clearing the message first matters in the second test, where I filter twice on the same view model. Without the reset, the second wait would pass at once on the message left over from the first run.

The assertions move onto the screen's own state. The first test checks FilterData for cards 1002, 1003 and 1001 in that order. It then checks Summe and Anzahl together as 269.00m and 3, which replaces summing the prices in the test. The narrowing test sets SatzArt to "3 " and expects 2003 and 2001. It then resets SatzArt to " " and sets SelectedItem to PrinoLin's name, and expects only 2003. I drop the card-number-range case and its extra row 3001, because this test now drives only the choices I set on the view model, and I rename the test to match. Whether the screen's card-number path deserves a test of its own still needs a look.

For the export I execute ExportCommand and need to find the file it wrote. I cannot know the name in advance, so I list the Export_*.xlsx files in the temp path before and after the run. I then assert that exactly one new file appeared, and the existing workbook checks run against it. The tests share the "Databases" collection and so do not run in parallel with each other, which keeps that difference reliable. This drops the ExcelExport import and the hand-built assignment, so the headings the test checks are the ones the screen actually maps.

The clearing test still needs the DataService.GetData call with ClearingSchein's arguments, so NewDataService stays and the class comment is rewritten to say that only the clearing is driven indirectly. The tests should pin down the screen's ordering, total and count, both narrowing paths, and that a single export file carries the mapped headings with one row per record.